When the Sandcastle project path is relative, the documentation build can hand the project builder a relative path. If the project file cannot be found, the build quietly does nothing and gives no message. The builder should always get an absolute path. A missing project file should be reported as a build error that names the path it looked for.

Right now the code checks File.Exists on Project.SandcastleProject. It resolves a relative path against Environment.CurrentDirectory, using AbsoluteFromFolder, only when that first check fails. So when the relative path does exist, it goes to the project builder as it is, relative, and the builder may well resolve it differently. The fix is to make every non-rooted path absolute, whether or not the first check found it, and to re-check existence after that. I can't just fall back only on a miss, because the point is that the builder needs an absolute path. When no file is found, nothing tells the user, and OnPostBuildComplete still runs.

I'll add an else branch that raises OnBuildEvent with a "ProjectBuilder error" message giving the resolved path. Rooted paths skip the resolving step. Separately, RelativeToFolder in the other helper needs to treat rooted paths as absolute URIs, because on Unix RelativeOrAbsolute reads "/folder/file" as relative. Tests should cover three cases: a relative path that exists ends up absolute, a missing file raises the error event with its path, and a Unix-style rooted path goes through RelativeToFolder correctly.